When a request to the online service comes back with a 2xx status but the body is not JSON, the client throws instead of reporting a failed call. A captive portal's login page or a proxy's HTML page are examples of such bodies. This hits room listing, room state, ranked, chat, account and social calls. Any 2xx reply whose body can't be parsed should be handled the same way as a malformed or not-ok envelope: the call fails cleanly and the app keeps running.

Every response handler in the online client follows the same pattern. If the UnityWebRequest result is Success, it passes the downloaded text straight to JsonUtility.FromJson and then checks that the envelope is non-null, that ok is true, and, where it matters, that data is present. Anything else falls through to Failure, which builds the error from the same body. The null check suggests the author expected bad bodies to come back as null. But JsonUtility throws an ArgumentException when the text isn't JSON at all, and an HTML page served with a 2xx status is exactly that. The exception escapes the handler, so the caller never gets a result.

I could wrap each call site in its own try/catch, but there are many of them across the room, ranked, chat, account and social clients, and they would drift apart. A small shared static helper that calls JsonUtility.FromJson and turns an ArgumentException into null keeps each call site down to one swapped call. The existing `envelope != null && envelope.ok` guards then send the reply to Failure with no other edits. I'll constrain it to reference types so returning null is valid. I'll catch only ArgumentException rather than everything, so unrelated bugs still surface. The chat poller already returns early on a null envelope, so a non-JSON chat reply just leaves the view as it is.

Failure probably parses the same raw body again for the error envelope. That path likely needs a look so it doesn't throw on HTML either. Tests should cover a 2xx HTML body and an empty body, each yielding an unsuccessful result with no exception, plus a valid envelope still parsing as before.